Some local variable names in the fiber group handling no longer match what they hold. In the activity that edits and creates fiber groups, a dialog variable is called "editFiberabilityGroupDialogFragment" and a new group is called "gfiberGroup". These names are confusing to read and search for. They should be renamed to plain, consistent names like "fiberGroup", with no change in behaviour.

In the edit path, the activity gets a FiberGroup from ViewModel.GetFiberGroup(id). It then builds an EditFiberGroupDialogFragment, but the variable holding it is named editFiberabilityGroupDialogFragment. The create path in ShowCreateFiberGroupDialog stores the result of FiberGroup.CreateFiberGroup(_projectId) in gfiberGroup, yet a few lines below it uses the clean name editFiberGroupDialogFragment. I don't know where the stray prefix and the "ability" infix came from, but they clearly don't describe the values. The fix is to rename them to editFiberGroupDialogFragment and fiberGroup, which makes the two methods read alike. These are method-local names, so nothing outside the methods depends on them. The only thing to check is that no other local or lambda parameter in the same method scope already uses the new name.

I keep this purely cosmetic. The edit lambda still calls ViewModel.EditFiberGroup(fiberGroup) with the outer fiberGroup, not the updatedFiberGroup argument, and the handler is still attached after Show, as its own comment notes. I don't touch either of those here. The same clean-up runs through related files, such as a loss TestSetup named term and a lambda parameter named tower. There is nothing new to test; the existing build and dialog flows only need to keep passing.